The graphing code has casts that do nothing, because the value already has the target type. That happens in the GDI graph view's data-source event handling and in the text drawing code. They clutter the code and trigger analyzer warnings. The code should do the same thing without them.

In the data-source event handler, for both the AddData case and the remove case, the view converts e.Data with "as XYGraphItemViewModel". The "as" only makes sense if e.Data is typed more loosely. I take e.Data on XYGraphSourceViewModel.DataSourceEventArgs to already be an XYGraphItemViewModel, so the conversion changes nothing, and the compiler and analyzers flag it. If I'm wrong about the property's declared type, assigning it directly won't compile, so the build will confirm this. I am leaving the null checks in place. They no longer matter, because e.Data can be null only where the outer check already guards that.

The same cleanup applies in the model's text rendering. bitmapTxt is a Bitmap, which derives from Image, so the explicit (Image) casts passed to Graphics.FromImage and DrawImage are unnecessary. Behaviour is unchanged throughout. A test is hardly needed, though adding and removing a series and drawing text should work as before.